In the text-changed handler for the SID box, the local array that holds the copied text changes is called `cs`, which tells a reader nothing. Please give it a clear, descriptive name so the handler is easier to read and maintain. Its behaviour must stay exactly as it is.

`txtSID_TextChanged` copies `e.Changes` into a local array named `cs` and reads only its first element. It takes `Offset`, and when `AddedLength` is greater than zero it runs `Double.TryParse` on the whole text. If the parse fails, it removes the added span and puts the caret back at the offset. The two-letter name makes every index into the array harder to follow, so I'm renaming it to `changes`, which matches the collection it is copied from.

This is a rename only. The copy, the first-element access, the parse condition and the removal all stay as they are. The existing comment already explains that `TryParse` accepts more than plain digits and that the preview and paste handlers enforce the digit-only rule, so I'm leaving that logic untouched. The array is local to this method, so nothing else needs to change. Any existing tests of the handler should pass unchanged, since behaviour is identical.